The manager and appointments screens are out of step with the shared base code in three ways. Calls to the common error handler pass different option names from screen to screen. Opening an outside link (a video-call link, online banking) goes through several different action kinds for what is the same thing. The audit events for requesting an appointment, starting a chat and switching between upcoming and past appointments use old names that do not match the current "Muro" event catalogue. These screens should use one error-handling option, one external-link action and the catalogue event names, so that behaviour and analytics stay consistent.

This view model handles appointment and chat commands on the manager screen. Every catch block sends the exception to HandleTalvotixError with showCustomError: false. Other view models call the same handler with showError: false or asBaseView: true. The handler is being brought to one parameter, navigateBack, so this file has to follow. Each call here means "handle the error and keep the user on this screen", so the value becomes navigateBack: false. None of these commands is a whole-screen load failure, so none should get true. The screens that used asBaseView: true to fail the entire detail view are the ones that switch to navigateBack: true.

The video-call option currently opens its link with TipoAccion.URL. Other screens reach the browser through TipoAccion.BROWSER or TipoAccion.WebsiteBancaOnline. All of them mean "open this address outside the app", so I'm moving this screen and the others to a single TipoAccion.ExternalWeb. I don't want to keep the old names as aliases, because that leaves several ways to express one intent and Navigate would have to keep treating them alike. I still need to check that the Navigate implementation, and any platform code that switches on TipoAccion, handles ExternalWeb the way URL and BROWSER were handled. The guard stays as it is: the link opens only when EnlaceVideollamada is not null or empty. In the banking screens, Navigate still runs before the screen closes.

The audit events are the third part. Requesting an appointment logs MiGestorCrear_CrearCitaRealizada, creating a chat logs MiGestorChat_Creado, and the two tab switches log MiGestorCitas_TabProximasSeleccionado and MiGestorCitas_TabPasadasSeleccionado. I'm mapping these to MuroSolicitarCita, MuroCrearConversacion, MuroConsultarProximasCitas and MuroConsultarCitasPasadas. The related conversations screen also starts a chat, and it moves to MuroCrearConversacion as well. After that, both entry points report the same action under one name, which is what the analytics side needs. The calls stay fire-and-forget through LogExceptions, so a failure to register an event still cannot break the command. The appointment event is still logged only after InicializarDatos refreshes the header. The chat event is still logged only after navigation to the conversation succeeds.

Other code has to move at the same time or the build breaks. The enum values, the handler's parameter and the TipoAccion member all live outside this file. In the same sweep I'm renaming TipoDeLogin.Negocios to Negocio, which one of the other view models compares against, so every reference needs updating. One other view model also gets a Constants alias for the Adobe Analytics service. Some unchanged comments still say "asBaseView", and they will be stale once the calls use navigateBack. They are probably worth rewording later, but they don't affect behaviour.

The risky part is the error-handling mapping. showCustomError and showError may not mean exactly what navigateBack means. Before committing, I need to read the handler to confirm that navigateBack: false gives the old outcome at these call sites: the user stays on the screen and the error is handled the same way. That matters most where a comment describes the error as "handled without being shown to the user". If the handler now shows something the old flag suppressed, these screens will behave differently in a way nobody asked for.

Tests should cover each piece. Requesting an appointment registers MuroSolicitarCita after the refresh. Both chat entry points register MuroCrearConversacion. Each tab switch registers its own event. The video-call command with a non-empty link calls Navigate with ExternalWeb, and with an empty link it does nothing. A command that throws calls HandleTalvotixError with navigateBack false and leaves the view model open. The detail-load failures call it with navigateBack true.